The main menu builds its own settings panel, a near copy of the one the other menu builds. The two have already drifted apart: the other menu's settings panel carries the control-scheme options and this one does not. The two menus should share one settings panel, with the same sound and music buttons, sliders and Back button, so they stay in step. Each menu still needs its own Back action and its own choice of whether the control options appear.

MainMenuScene has a private Settings(canvas, MainMenu) that creates the SettingsPanel object. It wires the sound and music sprites, buttons and sliders, then adds a Back button bound to menu.BackButton. MenuScene has its own private Settings(canvas, MenuManager). It builds the same controls, then calls Controls(panel.transform) and binds Back to menu.OnBack. The only real differences are the Back callback and the Controls block, and the copies keep drifting because of that.

I'll make MenuScene.Settings public and have it take a UnityAction for Back instead of the menu type, so it doesn't depend on MenuManager or MainMenu. I'll move the Controls call out to MenuScene's caller, which runs it on menu.SettingsPanel.transform. That leaves the shared builder free of control options. MainMenuScene then calls MenuScene.Settings(canvas, menu.BackButton) and drops its copy. This assumes MainMenu.BackButton fits UnityAction, which it should, since it was already passed to Build.Button. Object names stay "SettingsPanel", "SoundButton", "Back" and so on. Paths like Canvas/SettingsPanel/Back keep resolving, and under MenuScene so does Canvas/SettingsPanel/Controls/..., as the race tests expect. A test should check that the main menu's settings panel still has working sound and music controls and a Back that returns to the main panel. It should also check that MenuScene's panel still exposes Controls/Accelerometer.